Two parts of the conference chat page code are needlessly cluttered. In the invite routine, the loop variable `previousFriend` describes nothing "previous". In the accept handler, a one-off message string is stored in a local before being passed on. Tidy both for readability, with no change in behaviour.

The invite routine loops over `aFriends`. For each name not already in `m_arrConfList`, it copies the name into `newFriend`, adds it to `arrFriends` and posts a system message. The loop variable is called `previousFriend`, which is misleading because it is just the current entry in the list. I'll rename it to `sFriend`, which matches the `s`-prefixed string naming used elsewhere, like `sUsers`. I'll leave `newFriend` as it is so the change stays small. In the accept loop over `sUsers`, `sMessage` is built and used once, so I'll pass the `string.Format` result straight to `AddSysMessage`.

Nothing observable should change. The same resource keys and cultures are used (the accept string still has no `Culture` argument), the messages come out in the same order, and the contains check is the same. The matching accept and invite loops in the other file get the same inlining so the two stay consistent. A test should check that inviting a mix of new and existing friends produces identical messages and list contents as before.